The site tests can only issue one-off, cookie-less requests and read pages that answer 200. The new account pages (registering, verifying the email link, logging in, password reminders) cannot be tested that way. Those flows need a session that carries across requests, need to check where a form redirects, and need to find the mail the site sent. Today the mail-finding wait loop lives inside the contact-us test alone. The tests should be able to drive multi-step account flows, and there should be one shared way to wait for a sent mail.

Right now Send builds an HttpWebRequest with AllowAutoRedirect off, and POSTs when a form is given. Get asserts a 200 and returns the body. No request gets a CookieContainer, so anything the site stores in a cookie is dropped between calls. A login or registration flow therefore can't be followed. The contact-us test checks the 302 and its Location header by hand, then polls the mail directory under Run up to 50 times with a 100 ms sleep until a file contains the subject.

I'll add an optional CookieContainer parameter to Send and Get. It defaults to null, which leaves the request's container null just as it is now, so existing callers behave the same. A test that wants a session creates one container and passes it to every call. I'll also add a helper that asserts HttpStatusCode.Found and returns the Location header, because the account actions mostly redirect on success. I'll move the mail polling into a shared helper that takes the text to search for. The contact-us test then calls it with its subject, and the account tests can look for the registration or reminder mail by address or wording. The five-second limit and the NotNull assertion stay the same.

One edge case is that the mail helper returns the first matching file. Each test should search for text unique to it, such as a fresh email address, so it doesn't pick up an older mail. The account tests should check the redirect targets, that the verification link in the mail works with the same cookies, and that the password reminder arrives.